The button-dispatch code in this plugin form is hard to read. When a CML command goes to the handlers, the screen argument is a bare 2 for "rearscreen" and -1 otherwise, with no hint of what those numbers mean. The VOLUME hit-test stores the volume-down button's bounds in a variable called `mute`, which sends readers looking for mute logic that isn't there. The hold paths call their parsed parameters `temp`. I want the routing values and local names to say what they are, and I want behaviour to stay exactly the same.

When a button's CML command is clicked, this form offers it to three handlers in turn, stopping at the first that reports it handled: its own CF_pluginCMLCommand, then eOMSHJ8N88.CF_Main_cmlCommand, then the button's pluginOwner if that owner is not this form. The screen argument is the same every time. If eBeGXWH0nq is true it is the stored ej1Gpnf9wt. Otherwise it is 2 when the first parameter, lowercased, is "rearscreen", and -1 when it is not. The HoldTimeExp paths for currButton, eZlS2D14jn and ebaSFu3oMU repeat that whole expression. So the literal pair appears a dozen times with nothing saying which value means which screen, and the only explanation is a comment that restates the numbers.

I'll replace 2 and -1 with named routing values on CF_Actions: ROUTE_REAR and ROUTE_MAIN, cast to int at each call site because the handlers take an int. This is only a rename if those members carry exactly 2 and -1. I still need to check where they are declared and confirm the values. Any plugin that compares the screen argument against the raw numbers has to keep working. The comment above the click dispatch should then use the names rather than the numbers.

I considered pulling the repeated ternary into a helper that takes the parameter array and returns the screen value. It would remove the duplication, but it is a structural change across four dispatch sites in code I'm only meant to make readable. Keeping the expression in place means anyone can compare each site with the previous behaviour one to one. The length guard stays in place too: myCommands.Length > 0, or holdParams.Length > 0 on the hold paths, still runs before indexing, so a command with no parameters still goes to the main screen.

In the VOLUME branch, both for the main form and for the rear form, `volume` holds the skin bounds of Valleza.Main.VolumeUp and `mute` holds those of Valleza.Main.VolumeDown. Neither relates to mute. I'll rename them volumeUpBounds and volumeDownBounds and leave the test itself alone. It is still an OR of the down rectangle and the up rectangle, each offset by cfmain.Bounds or rearscreen.Bounds. I am deliberately not switching to Rectangle.Contains, even though it would shorten the expression. The current comparisons use <= on the right and bottom edges, so a cursor exactly on X + Width or Y + Height counts as a hit. Contains treats those edges as outside, so the switch would quietly change which pixels re-arm evQS63iyHQ and reset the auto-hide timer.

In the three hold blocks, `temp` becomes holdParams. Each block declares it in its own scope, so reusing the same name causes no clash. The same kind of renaming is going on in related files, for example controlDef for skin definitions, getSerialPortFriendlyNames, and clearer COM-port lists. Naming should stay consistent across them, and comments that mention old names, such as the scale-factor note, need updating.

A test should pin down the screen argument each handler receives. It should be 2 for a command whose first parameter is "rearscreen" in any letter case, -1 for other parameters and for an empty parameter list, and the stored value whenever eBeGXWH0nq is set. This should be checked for both the Click and HoldTimeExp states. For the volume hit-test, the mouse should count as a hit inside either button and exactly on the right and bottom edges, and as a miss one pixel beyond, for both the main and rear forms.